Every place that sends, registers or unregisters an event through EventCenter has to cast the EventDefine value to int first. The cast is noise, it is easy to forget, and it hides which event is meant. Callers should pass EventDefine values directly.

In this file, the Doushen popup button sends ClickPopup_Doushen twice. The first send happens after a 0.2-second press. The second happens on pointer-up, with itemId cleared for that one send and then restored. Both calls cast with (int)EventDefine.ClickPopup_Doushen. Other files follow the same pattern for SendEvent, Register and Unregister. So EventCenter probably keys on int today, and the typed overloads this needs are probably added elsewhere. I still need to confirm that those overloads exist and map to the same ids as the int path, so that listeners registered either way still match.

I'm replacing the cast at each call site rather than adding a per-file helper, because that keeps every call site uniform. The behaviour here must stay the same, including the payload and the clear-and-restore of itemId. A test should check that a listener registered with EventDefine.ClickPopup_Doushen receives both sends: one with the item id and one with an empty id.